In the GP connector's version-info logging, the local variable holding the INTERID column is named `interceptId`, which misreads the column. INTERID is the company's GP inter-company ID, not an intercept. The name should match its meaning so the loop reads correctly.

In GPConnector, a loop goes over the rows of the version query. For each row it reads CMPNYNAM, INTERID, versionMajor, versionMinor and versionBuild, trims them, and writes one "VERSION INFO:" line. The INTERID value is stored in `interceptId`. That looks like a slip when typing "interId", and it makes the log line look as if it records something unrelated. This belongs with a wider cleanup of misleading or misspelled identifiers in the project, such as `AddDabases`, `fieldMetadaResponse`, `_BulkUploadProgress`, `systemDb` and `failures2`.

I am renaming the local to `interId`, which mirrors the column name, and updating the one interpolated string that uses it. The variable is local, so nothing outside the loop body needs to change. The output text stays exactly the same, so any log parsing should be unaffected. No behavioural test applies beyond confirming that it builds and the version line still prints.